The video player window's code-behind uses several names that no longer say what they hold or do. The watermark overlay window is stored in a field named like a message-box flag. A drag flag for the volume bar is named after a progress slider. A counter that triggers periodic garbage collection has a vague "temp" name. The method that waits for WebView2 to finish loading is called something generic. The mute and unmute handlers are named after volume levels. I want these renamed so the code reads truthfully, with no change in behaviour, because the misleading names keep sending maintainers down the wrong path.

This player window keeps one `watermark` instance, created in the constructor before anything shows, hides or places it. Its field is called `MessageBoxShown_global_markshow_hide`, and it is used everywhere: shown and hidden around the chat and speed menus, made topmost, closed on stop, resized by `Change_Size_and_Location`, and checked through `IsVisible`. The name points to message boxes, but the field is just the watermark overlay window. I want to rename it `watermarkWindow`, since that is what it is.

The other names have the same problem. `is_dragging_Slider_Progress` is set in the volume bar's mouse-down handler, read in `Volume_Bar_MouseMove`, and cleared in `Volume_Bar_MouseUp`. It has nothing to do with a progress slider, so `is_dragging_Volume_Bar` fits. `tempcurrentprogressvalue` counts calls to the remaining-time update. Once it goes above 10, that method calls `GC.Collect()` and resets the counter to zero. `updatesSinceCollect` says exactly that. `backgroundworkermethod` doesn't use a background worker. According to its own comment, it blocks the UI thread and pumps messages until the CoreWebView2 initialisation sets `isWebView2Loaded`. `Wait_For_WebView2_Loaded` describes this better. Finally, `_Volume_2_MouseDown` saves the current volume and mutes, and `_Volume_0_MouseDown` restores the saved value. I'll call them `_Mute_MouseDown` and `_Unmute_MouseDown`, and update the doc comment that refers to the restore handler.

I'm doing this purely as a rename and not mixing in the fixes the code seems to invite. I could drop the forced `GC.Collect()`, or replace the DoEvents wait with an awaited initialisation. Either would change timing and threading, and they deserve their own review. The same goes for the many empty `catch { }` blocks around the watermark calls. I'm leaving them as they are, so a hidden or already-closed watermark window behaves exactly as it does now. Keeping the logic untouched means the change can be checked just by confirming every use moved to the new name.

The risky part is the references that live outside the C# code. The mute and unmute handlers are almost certainly wired as `MouseDown` event names in the window's markup. The volume bar handlers likely are too, though I'm not renaming those. I need to check the XAML for the old handler names and update them there. Otherwise the build fails with a missing handler, or worse, the image quietly stops responding if the wiring is done by name in some other way. I should also search the rest of the project for the field names. They are private, so outside uses are unlikely, but I'll still check reflection strings and other partial-class files. `Wait_For_WebView2_Loaded` is private and only called from the activation path that calls `InitializeWebViewEnvironment()`, so that rename stays contained.

I also have to rename every occurrence, not just most of them. The watermark field appears in a lot of places: the menu visibility handlers, the play-restricted branch that hides it around a Windows Forms message box and shows it afterwards, the branch that hides it before `Close()` and `Environment.Exit(1)`, and the script-injection block that shows it after adding the pause listener. The compiler will catch any I miss, which is one reason a plain rename is low risk.

For verification there is no new behaviour to assert. The project has to build cleanly, with the markup referencing `_Mute_MouseDown` and `_Unmute_MouseDown`. A manual pass should confirm four things. Muting and then unmuting returns to the previously saved volume, and unmuting before any mute still restores 0 as the comment says. Dragging the volume bar still tracks the mouse only while the left button is held. The watermark still hides when the chat or speed menus open and comes back when they close. The player still waits for WebView2 before going on after activation.